The ability list crashes for some combinations of entry count and column count. It hits an out-of-range column, or a divide-by-zero when there are more columns than entries plus one. Every entry should land in a valid column, split into roughly equal consecutive runs, whatever the counts.

Each entry's column is picked as i divided by a run length of (abilityDatas.Count + 1) / layoutGroups.Length. That works for the 9-entry, 2-column case in the comment, but the integer division often rounds the run length too short. With 4 entries and 3 columns the run length is 1, so entry 3 asks for column 3, which does not exist. When layoutGroups.Length is greater than Count + 1 the run length is 0 and the division throws.

The run length should be the ceiling of Count / Length, written in integers as (Count + Length - 1) / Length. That is at least 1 whenever the loop runs, and since the run length times Length covers Count, i / runLength stays below Length. The 9-and-2 case still gives 5, so that existing layout does not change. With fewer entries than columns, each entry gets its own column and the trailing columns stay empty, which seems acceptable. I will update the comment to match. Tests should cover 4 entries with 3 columns, 1 entry with 3 columns, and 9 entries with 2 columns, checking that each index is in range and the runs are consecutive.